Align left and Align top do nothing when the objects were selected by dragging a box around them, because then no object counts as selected first. They should align those objects just as Make Same Size does, against the first object in the drawing. That way box selection works for aligning too.

Right now Align takes drawingPanel.GetSelected() and looks for the object with SelectedFirst. It returns early if none is found or if fewer than two objects are selected. Box selection probably never sets SelectedFirst, so a box selection of several objects silently goes nowhere. MakeSameSize takes its size from the first selected object and, per the comment I'm writing, from the first in the drawing after a box selection. Align should use the same rule so the two tools agree. So I keep the "fewer than two" early return and fall back to l[0] when no object has SelectedFirst. I'm not adding a separate "first" flag during box selection. Both the ordering of GetSelected and how box selection sets SelectedFirst are worth a quick check before I rely on them.

A test should cover two cases. First, box-select two objects and align left: both should end up at the left edge of whichever object comes first in the drawing. Second, click-select both: the SelectedFirst object should still win.